Two Android flows are broken. After a restart, choosing an output folder on the open-keys screen of a reopened metadata job throws the user back to the open setup screen. On the create screen, padding and split-size values entered before picking folders are lost when the screen redraws. The keys screen should stay in place, and the create settings should survive redraws so split, padded containers can be made.

When the folder picker returns for PickerTarget.OpenOutputTree, the handler stores the URI in _open.OutputTreeUri and always calls ShowOpenSetup(_open.Browse). That is correct when the pick starts from the setup screen. But the keys screen also offers OpenOutputFolderButton, for example after a restart when the user reopens the metadata operation from the operations list. In that case the user lands back on setup and loses the keys context. So I check _screen: when it is "keys", I redraw ShowOpenKeys with the operation found through AppServices.Operations.Find(_currentOperationId). On that path I assume _currentOperationId is set and the operation still exists.

On the create side, padding and split size are probably read from the inputs as they are built. Padding and split size typed before a folder pick are gone after the redraw. I'm adding Padding and SplitSize as SizeSetting properties on the create state so the values outlive redraws, and the create screen code needs to bind to them. The test should enter padding, split size and DeleteSource before picking folders. It then checks for two parts, LockBox.lbx001 and LockBox.lbx002, with the first 2048 bytes long, and that the source folder is deleted. Next it restarts the host session, reopens Operation1, and on the keys screen re-enters the password and picks the output folder before starting the open.